The card request form in the app shows a success message, but nothing ever reaches the card service, so requests are silently lost. Also, the special handling for the "CybeRo Класик картичка" card never triggers. Requests should actually be sent, and that card should be recognised.

Right now the handler builds a swaggerClient, reads the access token from SecureStorage and fills in the request's Body and Email. It never sends the request, then closes the popup and shows the success alert. The fix is to await client.SendAsync(request) after the request is filled and before the popup closes. That way, if the call fails, the existing try should keep the success alert from showing. I still need to check what the catch does and that SendAsync takes this request type. The comment saying the client is never called becomes wrong, so it goes.

The Classic card check compares Card.Name by exact text. The literal's second word starts with a Latin "K" followed by Cyrillic letters, so it can never equal the real Cyrillic name. That means the product-ID branch for P00, P05, P06, 6.1 and 6.21 is never reached. I am fixing the letter rather than loosening the comparison, because the exact-name rule is deliberate.

Tests should check that a Classic card reaches the product-ID branch, that exactly one request is sent, and that no success alert appears when sending throws.